Several methods store a value in a local variable only to return it on the next line, which adds noise without adding meaning. The wanted outcome is to return such values directly, keeping behaviour identical, so the code reads more cleanly and consistently.

In this view model, the save path sets IsLoading to true, awaits _administratorService.SaveAdministratorByIdAsync with the account, administrator ID and form field values, puts the outcome in a local named result, and returns it. The local adds nothing. Nothing reads it in between, and no logging or post-processing uses it. So I can return the awaited call directly. This is a purely cosmetic cleanup with the same arguments, the same order and the same await.

The same pattern shows up in other files, for example the Android service that reads an installation id from an XML config, and GetInstallGuid reading the installation file. I'll tidy those the same way so the style stays uniform. The edge to keep is exception behaviour. A missing config child still throws from Value, and an exception from the save call still propagates out unchanged. Existing tests of the save path should pass as they are, and no new test is needed beyond confirming the returned value still comes through.